Several local variables and one private field in GunController have names that say nothing about what they hold: `_Res`, `_Obj`, `_Ctrl`, `_Instance`, `_tempBulletNum` and a field simply called `timer`. Anyone reading the firing, obstacle-hit, reload or zoom code has to trace each value back to where it is set to learn what it means. That slows review and invites mistakes when this class is changed. The names should describe what each value is for. Gameplay must stay exactly the same: firing, UI click blocking, obstacle and bonus-box hits, reloading and zoom timing.

In GunController, WindowOp and a matching branch further down both raycast the mouse position through UICamera and keep the collider's GameObject in a local called `_Res`. If it is null, the click did not land on an NGUI widget, so firing or zooming may go ahead. In the obstacle branch of the hit handling, `_Obj` holds a GameBox_AddScore and `_Ctrl` holds a GameBox_Obstacle. The two reload paths, one from the gun's spare cartridge and one from HeroEntity's BackShotCount, each compute `_tempBulletNum` as GunChangeCartridge minus GunCurrentBulletNum. The bullet spawn keeps BulletPoolMng.Instance in a local named `_Instance`. The private field `timer`, set to 0.6f, is passed as the "time" argument to the iTween.ValueTo call that animates the field of view.

None of this is broken. The names simply don't carry meaning. `timer` reads like something that counts down each frame, but it is a fixed zoom duration. `_Res` and `_Obj` are generic. `_Instance` looks like a singleton field rather than a local. `_tempBulletNum` hides that it is the shortfall to refill. I want each name to state its role: `_uiHit`, `_addScoreBox`, `_obstacle`, `_bulletPool`, `_needBulletNum` and `_zoomTime`. The comment above the reload logic, the one with the example of capacity 30 and 12 loaded, already talks about how many bullets are needed, so `_needBulletNum` matches it.

The code invites bigger changes. The UI raycast is written twice, and the two reload branches are almost copies of each other with a different ammo source. Pulling those into helpers would be reasonable, but it would change structure and control flow. I want this pass to be purely a rename, so it can be reviewed at a glance and carries no risk of changing behaviour. Deduplication can be done separately.

The field rename needs the most care. `timer` is private, and the line before it is another plain private field, so there is no attribute like [SerializeField] on it. Unity therefore isn't storing a value for it in scenes or prefabs, and renaming it won't reset anything set in the inspector. I still need to search the class for every use of `timer`, in particular any other iTween calls that pass it as a duration, so none is left behind. It is also worth checking that nothing names it through a string, such as a SendMessage or reflection lookup. iTween's "onupdate" callback is passed by method name, not by field name, so that one is unaffected. The new local names must not clash with fields or other locals in the same scope. `_uiHit` is declared in two separate methods or blocks, which is fine, and `_bulletPool` must not collide with any class member.

No other files should need changes, because every renamed name is either a local or a private field. Comments that mention the old names, if there are any, should be updated too. The Chinese comment on the "time" argument describes the animation duration and still fits.

For verification, the project has to compile cleanly, since a missed rename shows up as a compile error. Behaviour should be checked to be identical. The zoom still takes 0.6 seconds. Clicks on NGUI widgets still neither fire nor zoom. Bonus boxes take damage without the fire effect or the plane sound, while obstacles trigger both and call GunHitMe with RedOilBoomCallBack. Reloading from both ammo sources follows the worked example in the comment. A simple test of that reload arithmetic, covering a full refill and a partial refill when spare ammo runs short, would pin this down.